Two spots in this platform code use single-letter locals: `p` and `r` in the board-region lookup loop, and `p` in the component-placement failure cleanup. They make the code harder to read and review. Please rename them to descriptive names, with no change in behaviour.

The board-region lookup walks `boardRegionIterator` from `FirstPCBObject` to `NextPCBObject`. It casts each item to `IPCB_BoardRegion` and returns the first one that is non-null, not a simple region, and not in a component. If none match, it returns null. In the placement path, when `SetComponentLocation` fails, the component is cast to `IPCB_Primitive`, passed by ref to `GlobalVars.PCBServer.DestroyPCBObject`, and the method returns null. Both spots use the terse name `p`, and the loop also uses `r`, so the reader has to work out what each one holds.

I will rename `p` to `primitive` and `r` to `region`, touching only these locals. In the cleanup block, the ref argument has to follow the renamed variable so that it still compiles. The new names are scoped to their blocks, but I still need to check that nothing else in those scopes is already called `primitive` or `region`. Behaviour does not change. The existing tests for region lookup and for a failed placement should pass unchanged, and a build is enough to catch a missed rename.